In convertValue, the local that holds the member's type name is called `str`, a generic name. In a method that also takes a value string, this makes it hard to tell which variable is being switched on. The variable needs a name that says it holds the type name, with no change in behaviour.

Right now convertValue declares `str` and fills it from the member's FieldType or PropertyType via ToString. It then switches on `str` to decide whether the value is a string, int, float or bool. The method also has a parameter named `valueStr`, so `str` beside `valueStr` reads as though it were another form of the incoming value. In fact it is the member's type name. Renaming it to `typeName` makes the switch read as what it is, a dispatch on type. I am choosing a rename over restructuring, for example switching on the Type object itself, because behaviour must stay exactly the same.

The variable is local, so only the declaration, the two assignments and the switch expression need updating, and nothing outside the method refers to it. The null start still covers member kinds other than field or property. Those still fall through the type switch and return false, which keeps the Change button disabled. Existing tests for each supported type and for an unsupported type should pass without any change.